Calling McAxisType() on CutResultTrendType.LoadMeterY or LoadMeterZ does not return the Y or Z axis. Every load-meter trend type should map to its own machine axis, as LoadMeterB already does, so that per-axis grouping and display of load-meter trends come out right.

The McAxisType() extension switches on CutResultTrendType and groups each trend kind under its axis. The Y group holds AccYFft, WorkY and TOffsetMachineY, among others, and the Z group holds Z, AccZ, AccZFft, WorkZ and TOffsetMachineZ. The B group already lists LoadMeterB. LoadMeterY and LoadMeterZ are in neither the Y nor the Z group, so they fall through to whatever comes after. That is probably the default branch, which I still need to check. The fix is to add each of them as a case label in its axis group. That keeps the axis decision in this one switch and needs no name parsing or separate lookup table.

I should confirm that LoadMeterX, LoadMeterA and LoadMeterC already sit in their X, A and C groups, and that none of the load meters appears twice in the switch. A test should map all six load-meter values through McAxisType() and assert that the result is X, Y, Z, B, A, C in order, so that a missing case on any axis fails the test.